The rule that poker windfall settings can be edited only while their status is Virgin or Closed is written inline in the jackpot action logic. The new windfall settings list needs the same rule to decide edit versus view, and the two copies must not drift apart.

Right now WindfallJackpotActionLogic reads constants.TourneySettingsStatuses itself. It sets bean.WindfallSettingsEdited to true only when the jackpot's WindfallJackpotSettings.WindfallStatus equals Virgin or Closed, and a comment explains that any other status opens the settings read-only. The windfall settings list is getting an open action that has to choose between Edit and View, and that choice depends on the same status check. If the check is copied there, the two places can disagree later.

I'm moving the check into a static IsEditable on PokerWindfallSettingsActionLogic, which owns these settings, and calling it here with the same constants and status. Its GetOperationType can then add the edit-permission check on top of it. This file doesn't check permissions, so its behavior stays the same, and the failure path still leaves the flag unset. A test should confirm that a setting in Virgin status opens as Edit from its row.